Scene loading state for a monitoring answer is tracked in two separate fields: a "were scenes loaded" flag and the task for the current load. They must always change together. The all-sent notification resets only the flag, so the two can drift apart, and the status and sequence-number checks rely on both being consistent. That duplication is fragile and easy to break in later edits. I want one source of truth for whether scenes are loaded, loading, or need reloading, with the same behaviour as today: load once, let concurrent callers share it, and reload after an all-sent notification.

Right now GetCapturedScenesAsync checks `_wereScenesLoaded`. If it is false, it sets the flag, creates a TaskCompletionSource, stores its task in `_scenesLoadTask`, loads, and completes it. Otherwise it awaits `_scenesLoadTask`, but only if that is non-null. The upload-status query and GetNewSequenceNumberAsync test `!_wereScenesLoaded || !_scenesLoadTask.IsCompleted`, and the all-sent handler resets only the flag and leaves a stale completed task behind. The current paths always set the flag and the task together, so nothing breaks today. Still, the second condition dereferences the task whenever the flag is true, and the null guard in the else-branch hints that nobody trusted the pairing. Any future path that sets one field without the other either throws or skips a load.

The task already carries all the information I need. Null means "no load started, or invalidated". Non-null but not completed means "loading". Completed means "loaded". So I can drop the flag entirely. Starting a load becomes `_scenesLoadTask == null`. The else-branch can await unconditionally because the task is known to be non-null there. The two callers check `_scenesLoadTask == null || !_scenesLoadTask.IsCompleted`. The all-sent handler sets the task to null. I'll update the field comment to explain when it is null. The task is still assigned synchronously before the first await, so a second caller arriving mid-load still waits rather than starting another load.

One edge case: an all-sent notification that arrives while a load is in flight nulls the task, and the next call starts a fresh load. The old code did the same, because the flag was cleared in that case too, and anyone awaiting the earlier task still sees it complete. Tests should pin down three things. Two overlapping GetCapturedScenesAsync calls load from storage once. After the all-sent notification, the next status or sequence-number query reloads. GetNewSequenceNumberAsync with no prior load triggers a load and does not throw.